The project's log output is split across more than one tag. The app-launch statistics worker tags its messages with one constant, while the video download services use another, so filtering the log by a single tag misses part of what this code base writes. A single module-wide tag is wanted for every log call, so one filter captures launch pingbacks, queue counts and download-service activity together. The worker's behaviour must not change: what it counts, when it saves and how it retries all stay as they are.

Today `AppLaunchStatisticWorker` calls `DordatorLog.LogDebug` with `DordatorLog.LOG_TAG_UNITY` in four places. It logs when it increments `mStatCountInQ` at launch, inside the Update callback in `SavePrefsOnMainThread`, after a successful pingback, and when it schedules the next `SendAppLaunchPinkback` from Update. It calls `LogError` with the same tag when a pingback fails. The download services log under `DordatorLog.UNITY_TAG` instead. Having two tag constants for the same purpose is the root problem: a log filter set to one of them drops the other's lines.

I'm moving every call onto `DordatorLog.MODULENAME`. I could make one old constant an alias of the other, but that keeps two spellings alive and lets call sites drift apart again. One name used everywhere is easier to grep and to filter on. The old constants are probably being retired. If so, any call site I miss will fail to compile, which is the check I want. I still need to search the whole project for `LOG_TAG_UNITY` and `UNITY_TAG`, because more files depend on them than the ones I have open.

Only the first argument of each log call changes in this file. The message strings stay word for word, including the existing "Pinkback" and "countInQ" spellings, so anyone grepping for those messages still finds them. The `mStatCountInQ` increment and decrement, the `PlayerPrefs.SetInt` and `Save` calls, the Update-registered retry loop guarded by `mStatCountInQ > 0`, and the failure path that calls `SavePrefsOnMainThread` all stay exactly as they are. The error path keeps using `LogError`, so its severity does not change with the tag.

The same cleanup touches other code. `DordatorVideoDownloadService` and `EditorVideoDownloadSerivce` move from `UNITY_TAG` to the module tag. Two enum references are renamed as well: `PsCard` now uses `DataSourceType.Recommend`, and `VRRightCommonItem` now checks `PosterImageFlag.None`. Those need a look to confirm the renamed members mean the same thing as before. I'm leaving that to the files that own them, not assuming it here.

A test should pin down that the worker's log lines carry the same tag as the download services. It should also check that the queue logic is untouched. With several launches queued, each successful ping should lower the count by one and start the next ping from Update while the count is above zero. A failed ping should keep the count and save it for the next start.